Setting any of the `Fb1_n` flag properties on the account and payroll entities has no effect. Reading the flag back afterwards still gives the old value, and the stored flag byte never changes. Writing a flag should update only its own bit in `_fb1` and leave the other bits alone. Until this works, status flags such as started, complete and cancel cannot be recorded.

Each `Fb1_n` getter calls `Bit.IsSet(_fb1, mask)`, and that path works. Each setter calls `Bit.Set(_fb1, mask, value)`, which passes the byte by value. Whatever the helper does to its parameter happens on a copy, so `_fb1` is never written. The fix is to make the helper take the byte by reference and have every setter pass `ref _fb1`. The helper's signature probably changes alongside, so that needs a look. Another route would be to have `Bit.Set` return the new byte and assign it back to `_fb1`. I prefer `ref` because it makes the call an explicit mutation. With a return value, a caller that forgets to assign compiles cleanly and repeats the same silent bug.

The same setter pattern appears across many entity files, so every one of them has to change together. This includes the five-, six-, seven- and eight-flag variants. Any setter left calling by value would break once the signature changes, which helps catch stragglers. Bits that have no property, such as 0x40 and 0x80 in some files, must stay exactly as stored. `_fb1` must be an assignable field for `ref` to work. A test should do the following: set one flag, read it back as true, and check the other bits are unchanged; then clear the flag and confirm only that bit drops.